When a plain error (not a critical one) shows up in the designer's log window and the user double-clicks it, the message window that opens doesn't treat it as an error: the help text saying "This is an error, please report to Helpdesk@vendor.example" and the critical icon only appear for critical errors. Ordinary errors should open the same way, so users know to report them, and a designer test should guard this.

In frmError the Select Case on oLogItem.MessageCode sets the "This is an error, please report…" help text and the critical icon only for egfMessageCodes.CriticalError. An Error_ item either lands in another branch or leaves lblHelp empty, depending on the rest of that Select Case, which I still need to check. Either way, an ordinary error doesn't tell the user it is an error. The smallest fix is to add Error_ to the existing CriticalError case. Error_ then shares the critical icon. I'm fine with that rather than adding a separate branch with its own icon, because the help text is the part that matters and the image list probably has no distinct error icon worth picking.

For the test in DesignerTests I raise a message through uiMessenger.RaiseMessage with Error_ and wait until lstInfo contains it. Inside the modal step I find its index, scroll it to the top, put the cursor over its rectangle, and raise OnDoubleClick. The cursor placement has to happen in that same step so no later log line shifts the item under the pointer. I expect the double-click handler picks the item from the cursor position, which is why the test places the cursor instead of only setting a selection. In the callback I read lblError and lblHelp, close the form, and assert that both the message text and "This is an error" appear. That pins down that Error_ now gets the error help text.